The service client always builds its binding for plain-http Basic authentication, so it probably cannot talk to an endpoint configured with an https address. Both http and https addresses should work with Basic credentials, choosing the binding mode from the configured address.

Right now the BasicHttpBinding always gets BasicHttpSecurityMode.TransportCredentialOnly with Basic client credentials. The comment even claims that an https URI would still give transport security under this mode. WCF probably rejects an https endpoint address under TransportCredentialOnly because it expects the http scheme. So anyone pointing the client at an https URI probably gets a failure when the channel is created. The fix is to pick BasicHttpSecurityMode.Transport when the address is https and keep TransportCredentialOnly otherwise. The Basic credential type and the 50 MB quotas stay as they are.

I could parse the string into a System.Uri and compare its Scheme. But `uri` is already a string here, so an ordinal, case-insensitive StartsWith("https:") is enough and also handles "HTTPS:". Whether `StringComparison` resolves depends on a `using System` at the top of the file, which I should check. Leading whitespace in a configured address would fall through to the http branch, so I should check whether callers trim it. The comment gets rewritten to describe both branches. A test should pin down that http, https and mixed-case HTTPS addresses each produce the expected mode.